Account handling breaks in several small ways. Saving credentials again for a user already in the store throws, because that user's password entry already exists. Calling LogOut when no one is signed in throws instead of doing nothing. UpdateToken changes only a throwaway copy, so the new token is never written to the store and the signed-in account keeps its old token. All three should work as a caller would expect. These paths run during normal login and refresh, so the failures show up in everyday use.

Right now SaveCredentials either loads the stored account or creates a new one, then calls account.Properties.Add("Password", pass). On an account that already has a password, Add throws, so re-saving credentials for the same user fails. The fix is to update the entry when it exists and add it otherwise, through a small add-or-update helper, so it behaves the same way as the token logic in UpdateToken. LogOut reads Current.Properties["Password"] with no guard, so with nothing signed in it throws. A guard that returns early when current is null fixes that. I check the field rather than the Current property because I'm not sure the property getter is free of side effects or can't throw itself. The body still assumes a signed-in account has a "Password" key. That assumption needs a look.

UpdateToken sets the token on the account it just read and returns true, but it never saves that account and never touches current. I want it to save through SaveAccount and, when current?.Username equals the username, to replace current with the refreshed account so the in-memory state matches the store. The login page and view still index Properties["Password"] without checking it exists, so they need a ContainsKey guard that sends an account with no password down the not-authenticated path. The doc comments on the class, LogOut and UpdateToken need updating to match. Tests should cover these cases: saving credentials twice for one user without an exception; LogOut with no current account; UpdateToken persisting the token and refreshing current only when the user matches.